When changing the signature state of a report fails, the method can still return Success. This happens when the state change throws, for example because a privilege is missing in the dialog or a separation of duties rule is broken. It also happens when the sign privilege check throws, or when some other error is reported. Callers can then treat a failed sign or unsign as done. These failures should come back as a failed result, so callers stop reporting or acting on a change that never happened.

Right now `returnResult` is assigned before the `try` work. It usually holds the Success from `CanChangeSignatureState`. Each catch block reports the error and then just falls through. The comments say this outright: after a `ChangeSignatureStateFailedException`, the value is still Success if the exception came during the change itself. The same goes for the generic catch inside, which calls `ChromeleonExceptionHandler.ReportError`, and for `MissingPrivilegeException` from `CheckSignPrivilege`. So a caller gets Success for a change that failed.

The fix is to set `returnResult` to `ChangeSignatureStateResult.UnknownError` in each of those three handlers. I considered adding a more specific result value, but I'm staying with the existing enum member rather than inventing one, since no other file is changing. The lock release and error reporting in each handler stay as they are. I'm not touching the `RecursiveLockException` handler or the handler that reports with `SuppressAndContinue`. Those paths keep the last assigned value. The comment above `return` has to say that only some handled exceptions, such as a lock failure, leave that value in place, not all of them.

I should check that callers which compare against Success treat UnknownError sensibly, and that none of them shows a second error message on top of the one already reported. A test should force each of the three exceptions and expect UnknownError back. It should also confirm the lock is still released for the two inner cases.